Parameter names and doc comments across the overlay shape code are cryptic or stale. Examples are a constructor weight argument called `c`, a hit-flag called `bl`, and comments that point at fields that no longer exist. The code should read clearly and its comments should match current names, with no change in behavior.

In `PointContour`, the three-float constructor names its third argument `c`, which it then assigns to `Weight`. `HitTestPoint` takes a `ref bool bl` that it sets to true only when the item is editable, and its summary repeats the meaningless `bl`. Sibling shapes use a mix of names for the same flag (`OtherAdjust`, `bl`), and their locals are called `drp` and `diridx`. Some comments still mention `oldir`, `NewDraw`, `DownPoint` and `LineDraw` instead of `EditObj.Index`, `Roi.isDirty`, `Roi.pointBuffer` and `Roi.lineBufferA`.

I'll rename `c` to `weight` and `bl` to `isChanged`, and keep the summary in step with the new name. I'll use the same `isChanged` name in the other hover and hit-test helpers so they all read alike. Because the names are positional parameters, the renames shouldn't break callers, though any call using named arguments still needs a look. The statement that the flag is never cleared here stays true. Behavior doesn't change, so the existing tests only need to keep passing.